The shared data-model helper that gives a single field its starting value is moving to a name that says what it does: it initialises one field's value. It does not apply a whole set of defaults. The AdvancedResults6 constructor and the sibling results classes still call it by its old name, ApplyDefaults. They need to use the new name so the project keeps building against the utility module. Construction must behave exactly as it does today, both with SetDefaults on and off, including change notifications raised while values are set.

In the AdvancedResults6 constructor, when SetDefaults is True, I call UtilDataModel.ApplyDefaults once for each of sixteen fields. The list runs from _DegreeOfSaturationPenalty to _PerformanceIndex and includes _TxC, _TxCValid, _PCUFactor and the queue measures. This happens only after every field has been created. The comment above the block says any change event raised during this step is forwarded upward by OnDataChanged. The helper works on one field per call, so ApplyDefaults is a misleading name. The replacement, InitializeFieldValue, describes the per-field action better. The same sixteen-call block exists in AdvancedResults2 and in two classes under the TransytResults namespace, and those get the same treatment.

I am doing a straight rename at each call site, not something more ambitious. One option is to collapse the sixteen calls into a loop or a reflection-driven pass. That would change the order and the timing of change events, which OnDataChanged forwards, and it would make this class differ from its siblings. Another option is to keep a forwarding ApplyDefaults alias. That leaves two names for one operation, and the point is to retire the vague one. So I keep the calls in the same order, the same fields, the same If SetDefaults guard, and leave the False path alone. On that path, fields keep whatever their own constructors gave them.

Other callers of ApplyDefaults probably exist beyond these results classes. I still need to search the solution for them so nothing is left pointing at the old name. A test should construct AdvancedResults6 both ways. With SetDefaults True, every one of the sixteen fields should hold the same initial value it held before. With SetDefaults False, the fields should keep their constructor values. The test should also confirm that change events raised during initialisation still reach listeners through OnDataChanged, in the same sequence as before.